The number picker shows its shortcut bar whenever there are more than three numbers, even in single-select mode, where select-all style shortcuts do nothing useful. The bar should appear only in multi-select mode with more than three numbers, and the other picker control should behave the same way.

Right now, after the number buttons are built and put into NumbersPanel and _buttons, StackPanel_SelectData's visibility is set only from NumbersPanel.Children.Count being greater than three. That overrides whatever was set earlier and ignores the selection mode. So a single-select picker with four or more numbers still shows shortcut buttons that make no sense when only one value may be picked. The sibling control in the UC namespace gets the same fix, so both pickers should agree.

The simplest fix is to add _isMultiple to that final assignment rather than touch the earlier visibility logic, because this line is the one that wins. The bar is visible only when _isMultiple is true and the count is above three. Otherwise it is collapsed. Tests should cover single-select with many numbers (collapsed), multi-select with exactly three (collapsed), and multi-select with four (visible).